HandleCopyPasteEdgeCases in the axis rules is hard to read. Its local variables have generic names such as list, source, item and item2, so a reader cannot easily follow how axis groups are collected after a copy-paste and then checked for mechanic and motor solution compatibility. Give these locals names that describe what they hold. Behaviour must stay exactly the same. The method covers a subtle edge case, and it should be easier to maintain and review.

HandleCopyPasteEdgeCases begins by filtering the created groups in the change set down to extensible groups whose Type is AxisGroupType. It also takes the created devices as IReadOnlyDevice. If no axis group was created but some devices were, it walks each device whose group has a parent and adds that parent to the list when it is an extensible group of AxisGroupType. Finally it loops over the collected groups, fetches the mech with GetMechFromAxisGroup, and calls CheckMechanicAndMotorSolutionCompatibility. None of that logic is wrong. The problem is that the locals are called list, source, item and item2, which hides the intent. item in particular is a parent group, not a device, and a reader could easily mistake it for one.

I'll rename only the locals: list becomes axisGroups, source becomes createdDevices, item becomes parentGroup and item2 becomes axisGroup. I'll leave the pattern variable readOnlyExtensibleGroup alone, since that name already states its type and the scope is tiny. The same goes for mechs, which is passed straight into the compatibility check. I'm not restructuring the query expression or pulling the copy-paste branch into a helper. That might read better, but it risks changing how often GetGroup and GetParent are called and how the deferred Where enumerates, and this pass is meant to be purely cosmetic.

These names are method-local, so nothing outside the method has to change. The lambda parameters named x stay as they are. No new test is needed beyond what already covers this rule. The existing tests for copy-paste cases, with direct group creation versus devices pasted under an existing axis group, should still pass unchanged. That would confirm that the set of groups checked and the order of checks are the same.